When a web request fails with a WebException, its error response is never released. In the HTTP status path and in the path that reads the error body, the response, and the stream reader in the body path, are left open. Repeated failures can tie up connections and hold resources until garbage collection. Both paths should release the error response once it has been used.

The first error handler casts exc.Response to HttpWebResponse, takes its StatusCode as an int, and then builds statusMessage from the status code, for example the 400 case. The response object stays open. The second handler reads the body with a new StreamReader over exc.Response.GetResponseStream() and calls ReadToEnd, but it never closes the reader or the response. Undisposed responses can keep the underlying connection from returning to the pool, so repeated failed requests may stall later ones.

In the status path, the only thing needed is the status code. I can dispose the response right after reading StatusCode, before the status checks run. A using block would work too, but it would mean wrapping the whole branch. In the body path, I'll nest two using blocks, one for the response and one for the StreamReader, so both are closed even if ReadToEnd throws. Nothing else in these handlers appears to touch exc.Response after that point, but the code that follows still needs a look to confirm it. A test should check that the error text and body are unchanged and that the response gets disposed.